In the circular structure screen, the value typed into the height box (textBoxHauteur) is the floor height, but the code that reads it stores it in a local variable called longueurFm, which reads as a length. The same misleading name turns up in the validation path and in the handler that pushes the height into the model and the base-plate controls. Anyone maintaining this ends up puzzling over whether a length or a height is being checked. The variable should say what it holds, and behaviour must stay exactly the same.

In two places the code parses textBoxHauteur into a local named longueurFm. One is the validation block that computes structureValide. It requires lgDiametre, lgFacade and lgHauteur and checks that the parsed value is at least 1.5 and at most 50. The other is the text-box handler. When the parsed value is at least 1.5, it assigns the value to omCirculaire.HauteurPlancher and passes it to configurationPoteau.calcul_SortieSR, uC_SocleDepart1.setAffichageCalage and setLabelDepartOption. Every consumer treats the value as a floor height. The name "longueur" probably came from copying code from another screen, and it hides what the bounds apply to.

I'll rename the local to hauteurPlancher in both places, matching the model property it feeds. I could instead assign straight into omCirculaire.HauteurPlancher and read it back. That would change when the model gets updated in the validation path, so I'll stick to a pure rename.

The types stay as they are: double in the validation block and float in the handler. The parsing stays as it is too, with dots and commas replaced by Separateur before Convert.ToDecimal. The bounds and the && / & mix are unchanged. Both variables are method-local, so nothing else in the project refers to them, and no other file needs touching. No new test is needed beyond the existing ones passing. If there is coverage, it should still show that a height below 1.5 or above 50 makes structureValide false, and that a valid height reaches HauteurPlancher.